The loop/channel identifier on the shared function base class is stored as a byte, so it cannot represent channel or loop numbers above 255. Some devices or features need larger identifiers. We want LoopID to hold wider values, while every place that sends it in a device protocol frame keeps emitting the same single-byte value as today.

The base function class keeps LoopID in a private byte field behind a byte property, so any caller can drop it straight into a byte array. In this file that happens in ReadChannelRemark and SaveChannelReamrk, which put channel.LoopID at buf[0], and in the scene save path, which writes scene.LoopID into buf[1] next to ZoneID and the run time. Widening the field and property to int is the smallest way to lift the 255 ceiling. But C# will not implicitly narrow an int into a byte array element, so every such site stops compiling. That covers this file and the other TestChannel, remark, config and FH read/write helpers.

I could add a second, wider property and leave LoopID as byte. That would split the identity in two, so I am changing the type instead and adding an explicit (byte) cast at each wire-format site. The cast truncates silently. Any LoopID above 255 would wrap on the wire, so the frames only stay correct while real IDs still fit in one byte. A test should check that for IDs from 0 to 255 the bytes placed in the remark read and write buffers and the scene buffer are unchanged. Any remaining byte comparisons, serialization, or binding of LoopID elsewhere still need a look.